The plate result summary envelopes stresses separately for the top, middle and bottom planes, and also envelopes local and global forces, but the extremes it reports are bare numbers. A user reviewing a large plate model can see the worst local or global stress or force and still not know which plate it came from. The local stress, global stress, local force and global force envelopes should identify the governing plate by its name, so the critical element can be found and checked without searching the raw results.

Right now the summary constructor builds each envelope from the results set and, for stresses, a PlatePlane. PlateLocalStressSummary and PlateGlobalStressSummary are created once per plane (top, mid and bottom), and PlateLocalForceSummary and PlateGlobalForceSummary once each. Nothing passed to them says how to label a result, so an extreme value has no way to carry the identity of the plate that produced it. The results already know their plate, and IPlate exposes a Name, so the information exists. It just is not reaching the summaries.

I would give those summary types a label selector and pass r => r.Plate.Name from here, rather than hard-wiring plate names inside the summaries. A selector keeps the summaries generic. The same classes can then label by node, or by something else, if a caller ever needs that, and they stay free of any direct knowledge of the plate type. The constructors of the four summary classes therefore have to accept the selector and store the label next to each running maximum and minimum. Any other callers of those constructors need checking too. The principal stress summaries and the bearing pressure envelope keep their current construction here, and I am not extending them in this step. Names can be empty, because ImmutablePlate falls back to an empty string for a null name, so the label must tolerate that.

A test should build results from two or more named plates and check three things. The extreme of each local and global stress, for each plane, and of each force reports the name of the plate that actually holds it. Top and bottom extremes can come from different plates. The numeric values are unchanged.